The frame drawing code scales source pixels to one third of their size, and writes that factor out as a bare literal in both the edge-tiling code and the corner-piece code. The factor should be defined once so edges and corners cannot drift apart. Rendering must stay exactly as it is.

Today the edge tiling clips to `destination` and works out the tile length as the source height or width times 0.33333334f. It then takes `Math.Ceiling` of the destination length over that tile to get `repeats`. Separately, `DrawPiece` maps the source rectangle onto three destination points, offset by `source.Width` and `source.Height` times the same literal. The two uses only agree because someone typed the same number twice. If one is edited alone, the edge tiles stop lining up with the corner pieces.

I will refer to one value, `third`, in both places, and I need to confirm it is in scope for both the tiling loop and the `DrawPiece` local function. I prefer this to moving the scaling into a graphics transform, because the clip, the tile count and the points are all computed in destination coordinates, and a transform would change more than needed.

The value must stay bit-identical to 0.33333334f, which `1f / 3f` also produces as a float. That keeps `repeats` and every point position unchanged. A pixel comparison of a rendered frame before and after, including a destination length that leaves a partial last tile, should pin this down.